The remote package source no longer builds against the newer data layer. It still loads a connector and its filter rows through the older stored-procedure dataset API, but connectors now come back as a single record whose filters are a comma-separated list, where a rule starting with "!" denies and any other rule allows. Remote query results also no longer come back as ready-made package objects. The remote source needs to work on the new data layer and keep its current behaviour: an unknown connector id must still fail loudly, and allow/deny filtering and query results must stay the same for feeds that use connectors.

Right now the constructor runs Connectors_GetConnector as a dataset with two named tables. It throws ArgumentException when the connector table is empty. Otherwise it takes the first Connectors_Extended row for the URL and reads the ConnectorFilters table as the filter list for InitializeConnectorFilter. The new DB.Connectors_GetConnector returns one connector, or null when the id is unknown. So the "no rows" check becomes a null check with the same exception, and the filters have to come from connector.Filter_Csv.

I still want to hand InitializeConnectorFilter the same ConnectorFilters shape, so it doesn't need to change. To do that I turn each entry of the CSV into a ConnectorFilters object. Allow_Indicator is "N" when the entry starts with "!" and "Y" otherwise, and Rule_Text is the entry with any leading "!" characters trimmed off. The edge cases I guard against are a null CSV (treated as empty), blank entries, and whitespace around commas; after trimming, empty entries are dropped. A bare "!" still gets through and becomes a deny rule with empty text, so I should check how the filter matcher handles that. Sequence_Number and Connector_Id are left unset. I'm relying on the list keeping the CSV order, so it still needs a look whether InitializeConnectorFilter sorts by sequence.

The two query paths used to wrap each result straight into ProGetFeedPackage. Each result item is now a sequence of key/value properties, so I project every pair into a NuGetPackagePropertyInfo and pass that list into ProGetFeedPackage. The wrapping stays lazy inside the Select, and TotalCount still comes from upstream. I need to confirm that ProGetFeedPackage accepts a property sequence. Tests should cover: a null connector throws, "a, !b,,c" gives three rules with the right allow flags in order, a null CSV gives no filters, and a remote query produces packages whose properties match the upstream keys and values.